The GUI tests keep two separate classes in the same namespace, and each has its own copies of the reflection helpers for reading private fields of the main form, selecting an object, checking a condition and clicking a toolbar button. Toolbar clicks are written two ways: a long inline invocation in one class and a private helper in the other. I want the calculation/imbalance test to live with the other GUI tests and share one set of helpers, with one short way to press a toolbar button, so the tests are easier to read and extend.

Right now the namespace holds the main GUI test class, which has helpers like Call, Field, Select and Check plus a Jobs routine wrapped by Run. Below it sits a second class, GuiCalculationTests. That class redeclares the BindingFlags constant, a static frmMain reference, Field, Check (which appends Log.Errors() to the message), Select (which sets the non-public m_oBaseObj property) and a Click helper that invokes toolBarMain_ButtonClick through reflection. It also has its own Jobs and Run. Meanwhile the first class presses toolbar buttons by writing out the full Call("toolBarMain_ButtonClick", null, new ToolBarButtonClickEventArgs((ToolBarButton)Field(...))) each time.

My plan is to close the first class later instead of where it ends now, drop the second class declaration and its duplicated helpers, and move the calculation test into the first class. To press a toolbar button I'll add one static helper, ToolBar(string), built on the existing Call and Field. I'll use it in the move-up steps and in the calculation steps that used Click, so "toolBar_MoveUp", "toolBar_Calculate" and "toolBar_Refresh" all go through the same path. I'd rather build on Call than keep the second class's Click: Call already handles the reflection on frmMain, so ToolBar stays a single line. Because both classes had a method named Jobs and one named Run, I'll rename the calculation routine to CalcJobs and remove the second Run.

Several things need a look before I rely on the merged helpers. The first class's Check must give messages at least as useful as the removed one, which included Log.Errors(). Its Select must set the same m_oBaseObj property. Its Field must read the same form instance that the domain callback works on. I'm inferring these from how the helpers are used, so I'll confirm them in the class itself. The calculation test method, CalculationImbalanceRecentProjectAndExportWork, will now sit in the merged class. It should still carry whatever test attributes the framework needs, and the class-level attributes must cover it.

The test method will now pass CalcJobs to DoCallBack directly. The old Run wrapper rethrew any failure as a new Exception built from e.ToString(). That was probably there so that exceptions which can't cross the AppDomain boundary still arrive intact. Without the wrapper, a failure inside CalcJobs reaches the test runner as the raw exception. I need to check whether that still reports properly across the domain, or whether CalcJobs should go through a wrapper like the existing one.

For verification, the orientation and move-up test should still show drain.iIndex reaching 0 and staying 0 on a second move up, now through ToolBar. The calculation test should still pin rd1.rQ to 0.05 * 1000 / 3600 within 1e-12, a non-empty calculation tab, and exactly two items in lvImbalance after a refresh. Both tests should run in their own domains without name clashes.